In the video class window, a slow server reply can show the wrong class's videos. If a user opens one class, backs out and opens another before the first reply comes back, the late reply is stored in the cache under the current class's id and its videos are drawn on screen. Each reply should be cached under the class it was requested for, and only the class now being viewed should be drawn.

Right now the request passes InfoServer straight to VideoClassInfo. InfoServer reads the classId field when the reply arrives, not the id that was requested. So if classId changes while the request is in flight, the reply lands in videoClassInfo under the wrong key and CreatePrefab draws it for the wrong class. The comment already admits that replies can come back in any order. The code handles that for duplicates of one class, but not for replies that belong to different classes.

I'll capture classId in a local inside a delegate at the moment of the request. Before calling InfoServer, the delegate stores that id in a new replyClassId field. InfoServer then uses replyClassId for the ContainsKey check and the Add, and calls CreatePrefab only when replyClassId equals the current classId. A field is less clean than passing the id as a parameter, but it keeps InfoServer's signature as it is. If anything else calls InfoServer without going through the delegate, that caller would read a stale replyClassId, so those callers still need a look. A test should switch classes while a request is pending, then check that the late reply is cached under its own id and draws nothing.